The burning ground in the fourth arena match hurts the hero but never hurts a gladiator who walks onto it. It should burn gladiators too, without making it any harsher on the hero, so the trap works for both sides.

Right now the fire trap deals 5 percent of health every 0.5 seconds. A gladiator has only 20 health, so each tick does about 1 damage. That is no more than his flat damage reduction of 1 or 2, so every tick is absorbed and his health never drops. The hero has more health, so the same percentage gets through, which is why only he is hurt. I could make fire damage ignore damage reduction, but that means changing the shared damage path and probably other traps. It is simpler to tune this one trap.

I will raise each tick to 15 percent, about 3 damage for a gladiator, which beats a reduction of 2. I will stretch TickUpdate to 1.5 seconds. The rate stays at 10 percent per second, which the comment puts at 20 a second for the hero. The trade-off is coarser, slower ticks. Whether the first tick lands on entry or only after a full interval still needs a look. A test should stop the AI, walk a gladiator onto the fire and check that his health drops within a few seconds.